Pairing a new phone fails if the owner takes more than the handshake limit (25 seconds) to approve it: the connection drops before the approval lands. Two devices signing in at almost the same moment can also both get in, with the later one silently replacing the first one's live session. And when a connection drops with reconnect off or no ticket, the session ends without stopping the stream engine or applying the usual ending grace. All three should behave properly: pairing waits as long as the owner needs, only one device holds the session, and a lost connection ends cleanly.

The handshake path arms a guard timer that closes the raw network stream after HandshakeSeconds, so a stalled TLS handshake or SRP exchange cannot hold a MaxHandshakes slot forever. The timer is disposed only once a session is attached. Pairing never attaches a session, though. It sits in Pair waiting for the owner, and the timer closes the stream under it. The pairing wait already has its own deadline, so I will dispose the guard and null it just before calling Pair. That way the finally-style cleanup does not touch it twice, and pairing no longer depends on the handshake clock. Status and normal sign-in keep the guard as they are. The test should make the owner take HandshakeSeconds + 1 seconds before committing the device, then expect pairing to finish.

In the attach step, the code takes the gate lock and simply assigns live and epochSeen. Any earlier check that no other session was running probably happened before the lock, and work outside the lock leaves a window where another device can become live first. I will repeat the check inside the lock. If live is set and belongs to a different device, going by Sec.SameHex, I audit a connection-denied entry, write a "denied" frame with why "another-session", and return null. The same device reconnecting still passes. The callers of this method need a look to confirm they treat null as "no session" and not as an error.

On connection loss, when there is no ticket or reconnectSeconds is 0 or less, End("connection-lost", …) runs straight away. End decides whether to stop the engine and set the ending grace from l.Sid, and by this point the stream's id has probably been moved into the local sid. I will put sid back into l.Sid before calling End. The reconnect-window branch stays as it is.

I did not move the pairing wait under the guard with a longer timeout, because that would mix two deadlines. Tests for the denial race and the lost-connection end would help. The pairing delay is the one I am pinning down now.